In the Transfer Task flow, the code that looks up the project the user picked as the source reads the wrong property of the selection dialog. As a result it may fail to find the intended source project, and the user then sees "Unable to locate the selected source project." The lookup should use the source project the user actually selected.

Right now the handler builds `selectedSourceProject` by matching `sourceProjects` on `p.Name` against `dialog.SelectedProjectName`, ignoring case. That dialog probably exposes a separate `SelectedSourceProjectName` for the source side of the transfer. If so, `SelectedProjectName` is either a different selection or no longer the right member. In that case the lookup returns Nothing and we stop with the warning, or worse, it picks a project the user didn't choose. The fix is to compare against `dialog.SelectedSourceProjectName`. I'll keep `StringComparison.OrdinalIgnoreCase` and the `FirstOrDefault` shape so the current not-found handling still applies.

I still need to confirm on the dialog class that `SelectedSourceProjectName` exists and is set from the source picker. I also need to check whether anything else in this handler reads `SelectedProjectName` when it means the source. A test should pick a source project in the dialog and check that the matching `Project` is the one resolved, even when the name differs in case. It should also check that an unknown name still shows the warning and exits.